Deleting a report from the reports view does not fully remove it. After the user confirms the OK/Cancel question, the report's name still sits in the report list of the structure object it belongs to. The object then keeps pointing at a report that no longer exists. The list needs to actually lose that name when the deletion is confirmed, and a test should cover this.

In the delete branch of the reports view's cell-click handler, after the user confirms, the code calls `row.TvData.Reports.ToList().RemoveAll(x => x == row.Name)`. `ToList()` builds a new list, so `RemoveAll` only removes the matches from that temporary copy. The real `Reports` collection is never touched, which is why the name survives. I'll assign a new `BindingList<string>` filtered to names other than `row.Name` back to `row.TvData.Reports`. This drops every matching entry, not just the first, which matches what `RemoveAll` was meant to do. I could instead loop `Remove` on the existing list, but replacing it is one clear line. I still need to check whether anything holds on to or binds to the old list instance, since it gets swapped out. The null check on `TvData` stays.

For the test, I reopen the certificate with the EIC plugin and read the private `gridView1` and `colDelete` fields by reflection. I add the first row's name to its object's report list, then call `gridView1_RowCellClick` with a delete-column click. A timer watches for the modal confirmation and presses OK. The test then asserts that the name is no longer in `row.TvData.Reports`.